When the app runs offline as a host with a file server configured, nothing checks that a Mapillary street-image overlay is served from that file server. The overlay should ask the file server for the vector tiles covering the current view, at the tile cache's root level, and never try the online address from the services definition. Without this coverage, offline street images could silently fall back to the network or request the wrong tiles, and nobody would notice until a disconnected deployment shows an empty overlay.

The startup tests in this class already boot a full session from a settings file and a services file served over loopback, wait for the active map to load, and then check behaviour. I want the same setup for a Mapillary overlay layer. I use one loopback server with no files as the offline file server, and a second one that serves only Services.json. The overlay's UriTemplate points at an "/online/" path on the empty file server. That way any online attempt shows up in the same request log, and I can assert it never happens. The settings mark the session as host and set the file server path. Because the settings' online check never passes, the app should stay offline.

Street images start at zoom 14. To trigger the overlay I move the map to zoom 15 at its current centre through ActiveMap.NetworkRPC.UpdateMapLocationSmooth_ServerRPC. The tile cache's root is level 14, so the expected request is Mapillary/14/x/y.pbf for the tile that contains the centre. I compute that tile with the Microsoft.Geospatial TilePosition at TileLevelOfDetail 14. I only require the centre tile and not the exact set. The view may cover several tiles, and listing them all would make the test fragile to viewport size. If the wait fails, the message includes the distinct requested paths, which should make a mismatch in path shape or level easy to diagnose.

The test should pin down three things. The centre tile is requested at level 14. No request starts with "/online/". The session quits cleanly with exit code 0. The file server returns nothing for these tiles, so the test only checks what is requested, not how tiles render. If the app currently requests at the view's zoom, or builds paths differently, I probably need to look at the overlay's offline URL construction. No other code files are expected to change.